In the GamePlay script, two HUD text fields have names that no longer match what they show. The field named PText displays the player's remaining life, and Distance_Text displays the current level number. Anyone reading updateStatus or the setup code has to work out from the strings what each field is for. Please give these fields names that say what they display, in line with the other HUD text fields. Nothing should change in game or in which scene objects are looked up.

Today GamePlay holds several UI Text references for the HUD. Two of them are misleading. PText is fetched from the object named "P_txt", but updateStatus writes "Life : " plus life into it. Meanwhile parking_txt is the one showing "P : " with ParkingAreaLeft, so the "P" in PText reads like parking when it is really life. Distance_Text is fetched from "Distance_mesh" but shows "LEVEL : " plus currentlevel. That is probably left over from an earlier distance readout. The other fields follow a _txt pattern (parking_txt, Coin_txt), so I'll rename these two to Life_txt and Level_txt to match what they display.

I'm deliberately leaving the GameObject.Find strings "P_txt" and "Distance_mesh" alone. Those are names of objects in the scene, and renaming them would also mean editing the scene or prefab. If I changed one side and not the other, Find would return null and the setup code would throw on that same line. The rename stays inside this script. I'll keep the formatting exactly as it is, including resizeTextMaxSize of 12, resizeTextForBestFit, and the horizontal overflow mode on the level text.

Both fields are private, so nothing outside this class can refer to them. The rename only touches the declarations, updateStatus, and the setup block that assigns and configures them. To check it, I'll start a level and confirm the life, parking, coin and level labels still show the same text and update the same way. I'll also confirm no null reference appears during setup.